The ZIP utilities unit depends on the CRC unit only to reach the CRC-32 lookup table that the classic ZIP password scheme uses to update its three keys. That cross-unit reference is getting in the way of building the ZIP code cleanly, and the scheme needs the plain 256-entry reflected table stepped one byte at a time. Whatever shape the CRC unit's table has, the ZIP code should not rely on it. Classic-encrypted archives must still encrypt and decrypt exactly as before. Separately, the archive code's references to the unknown-algorithm constant must resolve and compile.

Right now the three places in this unit that advance the traditional ZIP keys all index `SBCRC.__Global.CRC32Table`. Those places are the key-initialisation loop over a password buffer, the encrypt loop and the decrypt loop. Each round does the same thing. K0 is looked up as table[(K0 ^ byte) & 0xFF] ^ (K0 >> 8). K1 absorbs the low byte of K0 and then goes through the multiply-add with 0x08088405. K2 is looked up using the top byte of the fresh K1. The only outside thing this unit needs from the CRC unit is that one table.

That dependency is the problem. The key update assumes a raw 256-entry table for the reflected polynomial 0xEDB88320, indexed by a single byte. I haven't confirmed that the CRC unit's public table is exactly that, in that shape, under that qualified name. It may be laid out differently or reached through another path, and that still needs a look. Rather than couple the cipher to how the CRC code chooses to expose its internals, I'll give `__Global` here its own private static readonly table. It gets built once by the standard bit-by-bit generator: for each i, shift right eight times, XOR in 0xEDB88320 when the low bit is set.

I could instead fix up the qualified reference into the CRC unit, or make its table public. Both keep two unrelated concerns tied together, and any later speed-oriented change to the CRC unit could quietly break decryption. A 256-entry table costs 1 KB and a trivial one-time loop. Building it at type initialisation avoids a hand-typed literal table, which would be easy to get wrong and hard to review.

Everything else in the rounds stays as it is. The `& 0xFF` mask on the index stays, as do the unsigned shifts and the wrapping `uint` arithmetic on K1. The ordering stays too: K1 is updated before K2 in each round. One asymmetry must be preserved. When encrypting, K0 is fed from the input buffer, which is the plaintext. When decrypting, it is fed from the output buffer, which is also the plaintext. Only the table reference changes at the six call sites. The static initialiser has to run before any of these methods, and a static field initialiser on the class guarantees that.

The same build effort touches the archive code. There, `SBConstants.SB_ALGORITHM_UNKNOWN` doesn't resolve, and it should be `SBConstants.__Global.SB_ALGORITHM_UNKNOWN`, matching how other constants live on `__Global`. That affects both the duplicate-hash check loop and the single-algorithm branch that calls `ZipHashAlgorithmToSBB`. Other references to the CRC table or to bare `SBConstants` members probably exist elsewhere, so I'll search for them.

For tests, the table itself should be checked against a known CRC-32. Running the standard reflected CRC over a fixed string with this table should give the well-known checksum. The behaviour I most want pinned down is interoperability. First, initialise the keys from a fixed password, encrypt a buffer, decrypt it and get the original back. Second, decrypt an entry from a classic-encrypted archive produced by an independent tool and check that the CRC of the result matches the stored one. A round-trip alone would pass even with a wrong table, so the external archive is the real guard. A hash-algorithm case through the archive code covers the constant fix.